Saving objective strings and text strings runs two nearly identical hand-written routines that build the .wch data and the .idx offset table, and the object-strings grid fills its index through yet another path. Each copy encodes and lays out the offsets in its own way, so they can drift apart. The wanted outcome is one shared, consistent way to write both string file pairs, with the same index values shown in the editor and written on save.

Right now SaveObjStrings and SaveTextStrings each build a Wch and an Idx MemoryStream themselves. Both write the count as a UInt16 and then one UInt16 offset per text plus the end of the last, into ObjectsIndex or StringIndex, but with differently shaped loops: the objects loop writes each start before its bytes, while the strings loop runs to StringText.Length and appends the previous text first. FillObjStrings and the index dialog use GetObjStringsWch, which is yet another place computing the same bytes and offsets. I want one routine that produces the .wch bytes and the index, used by both saves and by the grid code, so what the grid shows matches what Save writes.

I'll compute the index from Encoding.Default.GetByteCount of each text, with Nothing treated as "", and then encode the concatenated texts once. String.Concat already treats Nothing as empty, so byte lengths and offsets agree. A file writer then takes a base path plus the texts and a ByRef index, emitting the count and all offsets to .idx and the data to .wch. Offsets still go through CUShort, so data past 65535 bytes throws an OverflowException the same as before. A test should save a known array, including a Nothing entry, and check that the index holds Length+1 offsets starting at 0 and that reading it back with ReadStringFiles returns the same texts. GetObjStringsWch callers, including the fclsObjStringIdx setup, also need switching.